The loader that reads a comparison table from its XML file names its root-node variable with a misspelling, "bace" instead of "base". This makes the code harder to read and search. Rename it to the correct spelling. How the file is read, and the values it yields, should not change.

After Load, the method fetches the node for BASE_NODE_NAME with SelectSingleNode and keeps it in a local called baceNode. Every later read goes through that local: the two strings 比較表番号 and 比較表名称, the two integer-backed enums 基準 and 環境条件, and the SelectNodes call that gathers the 設計書 entries for the plan loop. The name is a misspelling of "base" and clashes with the constant it is taken from. I want the spelling fixed so the local matches BASE_NODE_NAME.

It is a local variable, so renaming it touches only this method, and each use of it has to change at the same time or the method will not compile. Nothing else should shift. The XPath strings, the element names, the unchecked enum casts and the null-overlap handling all stay as they are. Only the identifier gets cleaned up. A nearby report writer has a similarly unclear column-letter variable getting a clearer name in the same pass. No new behaviour needs a test, but an existing load of a sample file should still produce identical field values and the same count of plans.